The generic JSON wrapper that TipManager uses to save and load the list of unlocked tip IDs has a name that does not say it wraps a list. That is confusing now that other collection shapes need wrappers too. Give it a clearer, list-specific name and keep the tip save/load behaviour unchanged.

TipManager saves m_GameTips by wrapping it in a generic serialization helper and passing that to JsonUtility.ToJson, because JsonUtility cannot serialize a bare List at the top level. On load it does the reverse with FromJson, calls ToList, and then sorts the result. The helper's current name, Serialization, gives no hint that it wraps a list. That becomes ambiguous once the project also needs wrappers for other collections, probably a dictionary. The fix is to rename the list wrapper to SerializationList and update both call sites here. I prefer the rename over adding a second, differently named class beside it, so that only one list wrapper exists.

The rename must leave the wrapper's serialized field name exactly as it is. If that field name changes, existing tip save files stop deserializing. The load path would then hit its catch, log the error, and fall back to an empty list, so players would silently lose every unlocked ID. The wrapper's own definition and any other callers live elsewhere and still need a look. A round-trip test should write a list and read it back, and should also read a save file written before the rename.